In the goods-info delete routine, the variable that holds the stored procedure name is called sqlQuery, as if it held a query string. Rename it so the name says it is a procedure name. This keeps the code honest for readers and changes no behaviour.

Del(string sCode) stores "sp_goodsinfo_del" in a local called sqlQuery. It builds a ProcParam array with @gdicode and @opercode (taken from Global.sOpiCode) and passes both to SQL.SQLProc. If ret.Ret is false, it shows ret.Message in an XtraMessageBox. The value is a stored procedure name and not a query, so sqlQuery misleads anyone who later reads this or copies it into new procedure calls. I'll rename it to sProcName, which fits the s-prefix convention already used by sCode and sOpiCode.

The local has only two uses, the declaration and the SQLProc call, and nothing outside the method can see it, so no other code needs to change. The string value, the parameters and the error handling stay exactly as they are. A test, if one is written, only needs to confirm that deleting a goods record still calls the same procedure with the same two parameters and still surfaces failures the same way.